Other callers need to be able to set an extra timing value, probably a start delay, on the shared animated horizontal and vertical scroll helpers. This control's animated scrolling must keep working and still start right away, with no new lag when the offset changes.

When an offset changes and animation is on, the control calls ScrollHorizontalTo or ScrollVerticalTo with the target value, AnimationTime and AnimationTransitions.SineEaseOut. It chains OnUpdate to refresh OutboundX or OutboundY from ScrollViewerUtils as the offset moves. When animation is off, it jumps straight there with ScrollToHorizontalOffset or ScrollToVerticalOffset. The helpers are probably gaining a fourth parameter elsewhere, likely a delay or start offset. These call sites need to state what they want.

I pass 0 explicitly in both animated calls. That keeps the current timing: the ease starts at once, and the outbound values update as they do now. I prefer an explicit 0 to relying on a default, because it makes plain that this control wants no delay. It also keeps the two axes matching. The helper definitions and any other callers still need a look so they agree on the new argument. A test should check that an animated scroll on either axis starts moving immediately, reaches the target, and updates OutboundX or OutboundY along the way.